The variadic functions in the expression syntax registration (the aggregates AVERAGE, FIRST, LAST, MAX, MIN, SUM and COUNT, and the text function CONCAT) pass the literal 2147483647 as their upper argument bound. Several comments then have to explain that this number is int.MaxValue and means "no upper limit". The magic number is hard to read and easy to mistype. I want the registration code to say its intent directly, with the comments brought into line. Registered behaviour must not change: minimum 1, effectively unbounded maximum.

Every variadic function here is registered through syntax.RegisterFunction with a minimum of 1 and a maximum written as the literal 2147483647. That covers AVERAGE, FIRST, LAST, MAX, MIN and SUM in the aggregate block, CONCAT in the text block, and COUNT in the logical block, where COUNT is still registered as ItemType.Aggregate. The code runs correctly. The trouble is readability. The number only means "unbounded" if you know it equals int.MaxValue. So three separate comments, the summary on the aggregate registration, an inline note before AVERAGE, and a note before COUNT, exist mostly to explain it.

The fix is to use int.MaxValue in place of each literal. The value is identical, so the count check sees the same bound and behaves the same. That includes the comment's point that calling with zero arguments fails because the minimum is 1.

The code suggests another option: a shared named constant, something like an "unlimited" bound, defined once and used at every registration. I'm not doing that. int.MaxValue is already a well-known name, and the existing comments already use it as the vocabulary for this case. A new constant would add a symbol that readers have to look up to learn it is int.MaxValue anyway. Changing RegisterFunction to take a nullable or optional maximum would touch its signature and maybe its other callers, which is out of proportion for a readability cleanup.

The comments need updating with the code. I'll keep the meaning and drop the restating. The summary keeps "from 1 up to int.MaxValue arguments, which in practice means no upper limit" and its note about IsMultiArguments. The AVERAGE note keeps its point that the bound means "any number of arguments" and that zero arguments fail the count check. The COUNT note becomes "int.MaxValue means no practical upper limit on arguments." The CONCAT comment is about the minimum of 1 compared with the two-operand '&' operator, so it stays as is. I'll also search the rest of the project for other 2147483647 literals passed to RegisterFunction, since any that remain would be inconsistent. Nothing outside this file is part of this change, though.

Edge cases are minimal because the constant is the same value at compile time. The minimums stay at 1 and the delegates stay the same: AggregateFunctions.Average and the rest, TextFunctions.Concat, and LogicalFunctions.CountValues. Item types also stay the same, ItemType.Aggregate or ItemType.Text. The ExpressionItem entries with IsMultiArguments set to true are not touched.

If there are tests, they should check the registered bounds rather than the literal text. Each of the eight functions should report a minimum of 1 and a maximum equal to int.MaxValue. A call with zero arguments should still be rejected by the count check. A call with many arguments, well above typical fixed arities, should still be accepted and produce the same result as before. That confirms the refactor kept behaviour identical.